In the language list setup, the local variable holding the found .dat files is called `path`, and the sort lambda's parameters are named `mca1` and `mca2`. Neither name says what it holds, which makes this code harder to read. Rename them to describe their contents, leaving behaviour unchanged.

When SettingPath has a "lang" entry, this code collects every *.dat file under that directory and its subdirectories. It reads each one with IniFile to build a LanguageInfo list, sorts the list by Name using a culture-sensitive string.Compare, wraps it in an ObservableCollection, and sets SelectIndex from the sorted list. Two names get in the way. The array is called `path`, although it holds many file paths and sits right beside SettingPath["lang"], which really is a path. The comparison lambda uses `mca1`/`mca2`; why those letters were chosen is unclear, and they don't suggest a language entry.

I'm renaming the array to `datFiles` and the lambda parameters to `lang1`/`lang2`. This is a purely local rename, so no other code is affected. I'm leaving the loop variable `DatItem` alone so the change stays small. Since the logic doesn't change, no new test is needed. An existing test of the sort order and SelectIndex, if there is one, should keep passing.